The mine-laying vehicle's input handler keeps its reference to the vehicle in a field named `mine`. Inside that class the word "mine" already refers to the mine the vehicle drops: there is a `mina` request flag and a `Mina()` call. So calls like `mine.Mina()` or `mine.Activate()` are confusing to read, and it is unclear whether they act on the vehicle or on a mine. The reference should be named after the vehicle it points to. Behaviour must stay exactly the same.

MineLayerInput stores the MineLayer passed to EnableInput in a private field called `mine`, and the constructor-style parameter has the same name. In FixedUpdate it switches on `mine.activeAnim`. In the waiting state it calls `mine.Activate()`, in the activating state `mine.Activating()`, and in the Idle and Moving states it calls `mine.Disable()`, `mine.Light(mousePos)`, `mine.Mina()` and `mine.Accelerate(move)`. The object is the whole vehicle, not a mine. A reader who sees `mina` and `mine` side by side has to stop and work out which is which. The doc comment on Update also says FixedUpdate "reads mine", which has the same problem.

I'm renaming the field and the EnableInput parameter to `mineLayer`, matching the type name. I'm keeping the `this.` assignment so the parameter and the field can share that name. A shorter name like `vehicle` would also work, but naming it after the type is the most obvious choice. I'm not touching `mina` or the public method names on MineLayer. Those belong to other code and would widen the change. The field is private, so no other class refers to it. The only outside entry point is EnableInput, and renaming its parameter doesn't affect callers unless one passes the argument by name, which is worth a quick search. The comment needs updating too. It still warns that EnableInput must run before the first FixedUpdate, because FixedUpdate dereferences the field without a null check. That stays true, so only the field name in the comment changes.

The same kind of cleanup applies to RobotSubState, where the parent-state field `gz` is being renamed to `parentState`. Subclasses that assign or read it in InitSubRobotAI will need the new name. This is a pure rename, so a test only needs to confirm that the project compiles and that the latched input flags still reach the same MineLayer calls in each AnimState.